In the mall sell window, editing the sell quantity field can throw an exception. This happens when the text has thousands separators (the field's display uses "N0" formatting) or any other non-numeric characters. Typing or pasting into the quantity box should never break the window. Invalid input should fall back to a sensible quantity.

OnItemNumChang handles edits to mInputItemSellNum. Right now, whenever the value is non-empty and the item is not equipment, it calls int.Parse on the raw text, once in the condition and again if that condition holds. The field's display uses "N0" formatting, so a value like "1,234" can reach this handler. int.Parse then throws a FormatException. It throws the same way for any stray letter or symbol, and mCurSellNum is never set. I plan to parse once into a local, first stripping commas and then using int.TryParse instead of int.Parse. A failed parse gives 0, and the existing Mathf.Max(_num, 1) lifts that to 1, so it fits the clamp that is already there.

The equip branch still forces 1. The upper bound against BagManager.Instance.GetItemCountByID stays the same. The empty-string guard stays too. A number too large for int also makes TryParse fail and yields 0, which then becomes 1. I accept that rather than clamping to the bag count. A test should cover "1,234", plain digits, letters (expect 1), and values at or above the bag count.